Several load and section dialogs fail badly on ordinary input. Reopening the point nodal load, distributed load or plate pressure dialog and clicking Apply with a force field left empty should leave the earlier loads in place. Today the distributed load dialog clears them and then throws. The point load dialog reselects rows by a wrong key. The cross-section dialog crashes when a catalogue or the materials file is missing, and it lists sizes from other shapes whose names merely contain the chosen one. Each dialog should keep going with its message and keep existing data.

Today the distributed load dialog's ApplyButtonClicked builds a fresh distLoads dictionary first. Then, for each selected row, it calls double.Parse on the eight force and position boxes and reads axisBox.SelectedItem.ToString(). Empty or non-numeric text throws, and so does a null SelectedItem when the user types into the DropDown box. By that point the earlier loads are already gone. The point nodal load dialog has the same Apply shape. Its restore step also reselects a row when the row's X text equals a stored load's Node number, which compares a coordinate with a node index. That only matches by accident.

The cross-section dialog has three faults. When GetSectionFamilyJson returns null it shows "{family}.json is not found. " but carries on, so JObject.Parse(null) throws. The same happens with materials_metric.json. Also, the size handler fires when the shape list is cleared, with nothing selected. Worse, a size path qualifies when it merely contains the shape name. So "Universal beams" also pulls in the sizes of "Universal beams (old)".

For Apply, I parse and check every field before touching distLoads. If any fails, or the axis isn't picked, I return early. That leaves the dialog open and the old loads as they were. The parsed values then fill each definition. I could wrap the loop in a try/catch, but that would still wipe the loads first and would hide real faults. Checking first is simpler and keeps the rule "replace only on success". The point load dialog gets the same early return on its force text. For reselection I compare the row's X, Y and Z subitems, joined with ";", against each stored load's XPos;YPos;ZPos. The position is what the rows actually show.

In the cross-section dialog, each missing-file branch returns right after the message. The material branch must also call materialBox.EndUpdate() before it returns, or the box stays frozen. The size handler returns when selectedText or codeName is null. The shape test becomes EndsWith("['" + selectedText + "']"), so only the chosen shape's own bracketed key matches. The code check is still a substring test. I leave it alone for now, though nested code names could cause the same problem there. Since TryParse without a format provider uses the current culture, culture-dependent parsing still applies, as before.

The tests should pin down the behaviour a user sees. One test uses a point load restored with a load on node 3 and reapplies it with Fx empty. A second component, saved with no loads, is opened and applied to all nodes. The model should then hold nodes 0, 1, 2, 3 and 3, all with n|10|-5|Wind. So the empty apply keeps the old load, and an empty load set opens without error.

The plate pressure test gains a second, reopened dialog with an empty Y. The two Snow pressures must stay unchanged. For the cross-section dialog I write a temporary working folder. Its db holds only British.json, with the nested shape names. There is no materials file and no China catalogue. The test picks a size that belongs only to the "(old)" shape. The output should carry no size, which shows the size list was filtered. Then it picks China. The exact sequence of dialog texts and clicks proves that each message appears and the dialog carries on without crashing.